The generated GraphQL query builders in the Schema namespace are hard to read. Every reference to a client type, such as the base query builder, field metadata and the include and skip directives, carries the full global-qualified Client namespace path. This makes signatures long and the files noisy to review. The directive arrays are also written as implicitly typed arrays, so their element type depends on inference rather than being stated. I want the builders to use short type names and to state explicitly what kind of directive array they pass, with no change in the queries they build.

Right now IAdditionalRequisiteQueryBuilder derives from global::QUAVEREL.GraphQlApiManager.Client.GraphQlQueryBuilder<IAdditionalRequisiteQueryBuilder>. Its static AllFieldMetadata array spells out global::QUAVEREL.GraphQlApiManager.Client.GraphQlFieldMetadata for the array type and again for each entry. WithRequisiteName, WithValue and WithAdditionalRequisiteFragment take IncludeDirective and SkipDirective parameters through the same long prefix. The only extra Client type in the file is the return type of AllFields. That member keeps global::System.Collections.Generic.IReadOnlyList but would drop the Client prefix on its element type. The logic is trivial: the scalar selectors call WithScalarField, the fragment method calls WithFragment, and each packs include and skip into an array built with new[].

The clutter comes from the qualification style, not the behaviour. My plan is to refer to GraphQlQueryBuilder, GraphQlFieldMetadata, IncludeDirective and SkipDirective by their simple names. For that to compile in the Schema namespace, the Client namespace has to be in scope. This file's line count stays the same and the namespace declaration opens it, so the import probably comes from a global using or some other project-level setting. I still need to check where that is provided before I rely on it. I also need to check that no type in Schema shadows any of these simple names. A Schema type called GraphQlFieldMetadata, for example, would quietly bind to the wrong type.

For the directive arrays I will write new GraphQlDirective[]{include, skip} instead of new []{include, skip}. With an implicitly typed array, the compiler has to find a best common type for IncludeDirective and SkipDirective. Whether that succeeds, and what type comes out, depends on how those two classes relate to each other. Naming the element type removes that dependence and makes the intent clear. GraphQlDirective is probably the common base that WithScalarField, WithObjectField and WithFragment accept, and I should confirm its exact name and that both directive types convert to it. Either argument may be null, since both default to null. A typed array holds nulls without trouble, so the null-tolerant handling in the base builder stays the same. I keep the global:: prefix on System.Collections.Generic.IReadOnlyList because it is not a Client type and is outside the scope of this cleanup.

I could instead add a using alias or a local using directive to each file. That would only spread the noise around. The other builders in this family get the same treatment: IAdditionalRequisiteChangeInfoQueryBuilder, AdditionalRequisiteCursoredEdgeQueryBuilder, AdditionalRequisitePagedEdgeQueryBuilder and further files not listed here. A shared approach keeps all of them consistent. If these files come from a code generator, the generator's templates probably need the same adjustment, or the next regeneration will bring the long names back. I still need to look into that.

The method signatures keep their parameter names, order and default values, and the return types are the same. Callers that pass include, skip or alias by name are therefore unaffected. The types named in the base class and the AllFields override resolve to the same Client types, so nothing about overriding should change.

A test should confirm that the whole project compiles. It should also confirm that each builder produces the same query text as before for a few cases: a plain scalar selection, an aliased field, fields with only include or only skip set, and a fragment on AdditionalRequisite. A check that AllFields still lists requisiteName and value, with no nested builder, would cover the metadata side.